The code in this file still reads session state through the Jalsavan.Sdk.NewProtocol path. That covers the logged-in account used to build the per-user index_show_futures.ini path and the level-2 right that picks the indicator tables. The rest of the codebase is moving to Weldalio.Sdk.NewProtocol for the same session data. This file should read the current account and level-2 right from that same place, so that all callers share one token, and the indicator behaviour must stay exactly as it is.

This file touches session state at four points. First, the ini-loading path takes CurrentToken.Info.Account to build the users\<account>\index_setting\index_show_futures.ini path, and falls back to defaults if the file is missing. Second, the candle default lookup reads CurrentToken.AuthPassport.IsLevel2 at call time to pick GetDefualtChinaL2CandleIndicators. Third and fourth, InitTrendIndicatorDic and InitCandleIndicatorDic each capture IsLevel2 once into L2Auth. All four go through Jalsavan.Sdk.NewProtocol. Other files are switching to Weldalio.Sdk.NewProtocol, including the place that assigns CurrentToken after AuthAsync. If this file kept the old path, it would probably be reading a token that is no longer the one being set, and the wrong account folder or level-2 tables would follow quietly.

I am only repointing the qualifier. Each call keeps the same member chain (CurrentToken.Info.Account, CurrentToken.AuthPassport.IsLevel2), so the timing stays the same: the per-call read in the candle lookup and the snapshot taken at init time both behave as before. I am keeping the fully qualified form rather than adding a using static. The explicit prefix shows where session data comes from, and it avoids clashes with any Jalsavan.Sdk using that may remain. Any remaining Jalsavan.Sdk.NewProtocol references elsewhere still need a grep. A test should log in, check that the ini path uses the new token's account, and check that level-2 and non-level-2 tokens still pick the L2 and non-L2 tables.